In the CreateLoanTypeCommand handler and several other Salary command handlers, a local variable is named `_unitOfWork`. That underscore prefix is normally reserved for fields, so it reads like instance state and is confusing. The local should follow ordinary naming conventions. Nothing should change in behaviour.

In Handle, the code calls `_unitOfWorkContext.GetUnitOfWork()` and stores the result in a local called `_unitOfWork`. It then uses that local to reach `LoanTypeRepository.InsertAsync`. Because the class also has real underscore fields such as `_unitOfWorkContext`, a reader can easily take the local for a field. Analyzers that enforce camelCase for locals will probably flag it as well. The fix is to rename the local to `unitOfWork` and update its single use. I could instead promote it to a field, but the unit of work is fetched per request from the context, so it has to stay a local.

The same pattern appears in the other Salary handlers: Loan create, update, delete and settle; LoanType update and delete; InsuranceJob, WageRuling and TreatyRow. I am renaming it in each one, including every repository call that goes through it. This is a pure rename, so the existing tests should keep passing unchanged. The only check I need is that everything compiles and no stale reference to the old name remains.